Callers of the benefit worker entity's persister have to pass all three arguments to the per-data-source "is any mapped field set" checks (DS1, DS2, DS3), including a config key and a flag they almost never change. The same is true across the other worker, contract, leave, insurance card and transaction setup entity persisters. Callers should be able to pass just the entity record and get the usual default behaviour, the same way every entity persister does.

Today each `isAnyMappedDataSourceFieldSet_DSn` in this persister takes the entity, a `disabledConfigKey` string, and a `useDefaultConfigKey` bool. The DS2 and DS3 versions are protected virtual. When `useDefaultConfigKey` is true they do their own config-key handling and then hand the named table ("HcmWorker" for DS2) to `isAnyMappedDataSourceExtensionFieldSet`. DS1 does the same for "MPBenefitWorkerAssignment". Nothing accepts only the entity, so any caller that wants the normal behaviour has to write out `default(string)` and `true` every time. In the sibling persisters the three-argument methods carry `OptionalParameterGeneratedMethod` and a `DefaultParameterValue(true)` on the bool, so the intended defaults are clearly a null key and true.

I am adding a one-argument protected, non-virtual overload for DS1, DS2 and DS3. Each one forwards to the full method with `default(string)` and `true`. Because it forwards to the virtual method, any subclass that overrides the virtual method still gets its override called. I prefer this over making the parameters optional at the C# level. That would change the signature of the virtual methods that overrides depend on, and the persisters should all stay alike. The same overloads go into the other entity persisters, each with its own parameter name for the bool. A test should check that the one-argument call returns the same result as the explicit `(entity, null, true)` call for each data source, and that an override of the virtual method is still reached through the short form.